The login test still cancels the change-password dialog by posting a hand-built GetDataChanges request with btnCancel as the key. That request should now be treated as a button press, like a dialog's form submit. The test should drive the cancel through the dialog's own Cancel button action, the way the client does, so that it exercises the real path.

In the test, cancelling the dialog builds a query by hand: MODULE=RAC, the DLGID taken from the change reply's postBox, ACTION=GetDataChanges and KEY=btnCancel. It then posts that with an empty form. The shared enum is changing so that GetDataChanges is ButtonClick instead of its own value, 206. A dialog's form submit is becoming a key press. A hard-coded action string in the test then tests the wire format I typed, not what the server gives the Cancel button. Reading btnCancel's "action" field from the change reply and sending it through Reply.Query with c.Do follows whatever the dialog really publishes.

The assertion stays the same: after cancel, the reply must not contain lnkLogInOut, so the user stays logged out. The test then reopens the change with Ok and goes on to the password dialog. If btnCancel has no action field, Field will probably fail early, and that is a useful failure. Other tests that post GetDataChanges by hand probably need the same look.